When help is requested, the usage text comes back without the option rows, so `--stopbits` and the other switches never appear. Help output should list every option declared on the Options class. Separately, registry keys opened to check COM ports, filters and scanner devices are left open and should be closed once they are used.

When Help is set, GetUsage appends help.ToString(), but nothing ever feeds the Options class's [Option] attributes into that help object. The output carries the header text and no rows for the switches. The option rows are generated from parse results, so I will build a parse result for Options from an empty argument array with a fresh Parser and pass it to help.AddOptions just before the text is rendered. I am avoiding reusing any parser state from the real command line, because GetUsage can be called on an object built by hand. I also need to check whether the help object is shared across calls, since repeated calls would probably add the rows twice.

While I am in this code, the registry lookups leave keys open. I will close keySelf after the filter names are listed. In the comport validation, the key has to be closed on both the early-return match path and the fall-through path. theScannerKey should be closed after the device-ID comparison. The test should assert that new Options { Help = true }.GetUsage() contains "--stopbits".